On iOS and in the editor, the app patch scene breaks during startup. The API-level check expects an Android-style OS string and throws on anything else. A device whose OS string has no API level should simply play the VideoPlayer and carry on to show download progress on the gauge.

Right after `_videoPlayer.Play()`, the code takes `SystemInfo.operatingSystem` and finds the first "-". It then runs `int.Parse` on the three characters that follow. On a string like "iPhone OS 17.0" there is no "-", so `nStart` becomes 0 and the code parses "iPh", which throws. The exception probably stops the rest of the patch flow from running, so the DownLoadState label never gets updated. Only old Android needs the Universal Media Player path; everything else should stay on the VideoPlayer.

I'll switch to `int.TryParse`. When parsing fails, I'll set `nOsversion` to `_limitandroidapilevel`. The check that follows presumably tests for an API level below that limit, so a value equal to it falls through to the VideoPlayer. That keeps the existing comparison intact without adding a separate platform branch. I still need to confirm the comparison really is strict. A test should fake an iOS OS string, accept the patch dialog, and assert that the gauge reaches "(0.00MB / 0.00MB) Downloading 100%" before the title scene loads.